The query view member class refers to a namespace called `pritatix.lang` for `StringBuilder`, `Throwable`, `UnsupportedOperationException` and `String`. Its `NameSig` attribute on `toString` declares the return type as `Lbali.lang.String;`. These names do not match the `java.lang` runtime types the rest of the code base is moving to, so the member's string form and its custom-text handling point at the wrong library. The references should resolve against `java.lang`, with behaviour unchanged. That way this class stays consistent with the other files being switched over.

Today `ToString` builds "Structure 1 member …" or "Structure 2 member …" with `pritatix.lang.StringBuilder`. Which label it uses depends on whether `characteristic` is the same object as `getQueryView().getStructure(0)`. The custom-text setter throws through `pritatix.lang.Throwable.__unmap` wrapping `pritatix.lang.UnsupportedOperationException` when `supportsCustomText()` is false. It compares texts with `pritatix.lang.String.instancehelper_equals`. The `NameSig` on `toString` says `()Lbali.lang.String;`, which matches neither namespace and is probably just wrong. The other files I'm touching, including the hierarchy member class, the dimension class and the table design enum, are all being moved from `pritatix` to `java`. Leaving this file behind would mix two runtimes.

The fix is a pure rename of the namespace prefix at each use site, plus correcting the signature to `()Ljava.lang.String;`. I won't add a `using java;` directive the way the dimension class does. Fully qualified names keep the edit mechanical and avoid clashes with `System.String` and friends in C#. The logic stays exactly as it is. The "Structure 1"/"Structure 2" labels are still 1-based and still assume at most two structures. The setter still removes the old mapping before adding the new one. It still returns false without an event for the same text, or for null when no text is set.

Other files that still reference `pritatix` need a search so nothing is left half-migrated. Tests should confirm three things. `ToString` output is unchanged for members of structure 0 and of another structure. Setting custom text on an unsupported characteristic still throws `java.lang.UnsupportedOperationException` with the same message. The equality and null cases in the setter behave as before.